In UIPurchaseManager, the local that holds the unlock button's CanvasGroup is named as if it were a boolean, which misleads anyone reading the affordability check. It should be renamed so it says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

In UIPurchaseManager, the affordability branch compares the player's GemCount against item.GemCost. Each side fetches the CanvasGroup from unlockButton and sets interactable and alpha: true and 1.0 when the player can afford it, false and 0.5 when not. The local holding that CanvasGroup is called unlockBool. The name suggests a flag, but the value is a component, so a reader may think the branch is toggling a bool rather than styling the button. I'll rename it to unlockCanvas in both branches.

I could hoist the GetComponent call above the if so it happens once, but I'm keeping this strictly a rename so it stays easy to review and can't alter behaviour. The same kind of cleanup is happening elsewhere: sprite becomes characterImage in UIGameMenuPanel, and a reused halfWidth becomes quarterWidth in Table. No new test is needed. Checking that an affordable item is clickable at full alpha and an unaffordable one is dimmed and unclickable covers it.